The crossing tests only look at the first and last frames, so a soft-edge wipe whose band does not blend the two pictures, or an ant colony that brings the next picture in late, still passes. We need a way to check what a crossing looks like partway through its run.

The test helpers already run a crossing and return copies of its first and last frames, and they do the same for displays. Nothing stops a crossing midway. That is where a soft-edge band sits across the frame and where the ants should already have carried much of the next picture. I'll add a helper, Halfway, beside the existing one. It builds solid 60×30 pictures, dark red for the source and dark blue for the destination, plus a frame buffer. It calls Begin, then steps Proccess and Update for i from 0 through Frames/2, then End, and returns the buffer.

The spelling Proccess is odd, but it is the name on the interface, so I keep it. I reuse the same per-step time value as the existing runner so the new helper behaves like it. Dark red and dark blue make checks simple, because the R and B channels together stay near 200 in total. Two tests will use this. One checks that the soft-edge wipes give every pixel R+B close to 200 and show (100,0,100) at the middle. The other checks that the ants turn more than a quarter of the pixels blue.